The cEMI check in GetPropertyIndication compares the first data byte against a bare 0xFB literal. The meaning is recorded only in a doc comment. Express the check in terms of the shared cEMI message-code definitions, so it reads clearly and stays consistent with the rest of the driver. Behaviour should not change.

Right now GetPropertyIndication decides whether to drop an indication per EMI flavour. Under Emi1 it rejects anything whose Value[1] is not 0x20. Under Emi2 it rejects anything not 0x21. Under CEmi it rejects any indication whose Data[0] is not 0xFB. The only hint that 0xFB means a property read confirmation is the class summary, which spells out the number. That is a magic value duplicated in prose. If the code table lives elsewhere, the two can drift.

TaldaLor.Interface.Driver.CEmi probably already has a CEmiMessageCode enum with a PropertyReadConfirmation member. I'll import that namespace and compare against (byte)CEmiMessageCode.PropertyReadConfirmation. The summary will then describe it as a property read confirmation without repeating the byte. I still need to confirm that member's value really is 0xFB, or the behaviour changes. I'm leaving the Emi1 and Emi2 literals alone, since nothing here suggests an enum covers them. A test should feed a cEMI reply with Data[0] 0xFB and check that it is kept, and feed another code and check that it is discarded.